Some code-behind for the home view carries small bits of noise: explicit casts to double where the value is already assigned to a double target, and local variables that exist only to be passed straight into a single call. They make the slider-update, PWM-display, chart-setup and throttle-unlock paths harder to read. I'd like these spots tidied so the code says what it does directly, with no change in behaviour: the sliders, labels, chart series names and the "throttle not locked" message must stay exactly as they are today.

Right now the auto-test tick sets slider_Throttle.Value through an explicit (double) cast of setting.AutoThrottle.CurrentThrottle, and the readout path casts pDataOld.PwmIn to double before storing it in a local already typed double. AddChart copies ytitle into serisName only to pass it to chart.AddSerise, and the unlocked-throttle branch puts StringResource.infoThrNolock into st just to hand it to ToolFunction.ShowMessage. None of these intermediates adds meaning.

I plan to drop the casts and inline the two locals. Dropping a cast only compiles if an implicit conversion to double exists, which is probably the case given the assignments, so the build itself checks that assumption. If the type turned out to be decimal, the compiler would reject it, and I'd keep the cast there instead. The values reaching the slider and pwmIn are the same numbers either way, so the locked-slider logic that follows and its handling of negative readings are unaffected. I'm deliberately not touching the slider_Speed expression whose comment warns about integer division by 100; that deserves its own look rather than being folded into a no-op tidy-up.

Nothing else should need to change. A check should confirm the project still builds, that the throttle slider tracks CurrentThrottle during an auto test, that the PWM-driven slider behaves as before while locked, that each chart still gets a series named after its ytitle, and that pressing unlock without a lock still shows the same infoThrNolock text.